The fault strategies cannot support the new reconnect recovery. Their count of send and receive failures never restarts, so the threshold wears down across attempts instead of applying to each one. Recovery also cannot tell whether to wait before retrying, or which errors each strategy knows.

This strategy keeps a private _errorTable and a _reconnectErrorCount, measured against a _sendOrReceiveThreshold of 5. IsRetryable and the reconnect check look errors up in that table. Nothing ever sets the count back to zero, so failures pile up over the life of the object. I will add a Reset that zeroes _reconnectErrorCount, so recovery can restart the threshold for each new attempt. I will add MustWaitBeforeRetrying, which returns true here, so the recovery loop knows to wait the retry strategy's interval. I will also add a read-only ErrorTable that exposes the existing dictionary rather than a copy.

These members probably belong on IFault, so every implementation needs them. The sibling strategy with a threshold of 10 does the same. The one without a counter gets an empty Reset. RNPNullFault returns false and an empty table. I am swapping the Teradata.Framework.ExceptionExtensions import; I still need to confirm that nothing in this file uses it. Tests should check that Reset brings the count back to zero, so the full threshold applies again, and that ErrorTable returns the same table the lookups use.